The text host that drives the game headlessly cannot exercise the first-run tutorial. Its screen dump says nothing about whether a tutorial is showing, which tutorial and step it is on, where the hand points, which cells the player is meant to fill, or which spawn points are dimmed behind the shadow. There is also no way to press an on-screen UI button such as the tutorial's skip or next. A person or test driving the game through the host should be able to see the tutorial state and press its buttons by name, so that the tutorial flow can be played and checked end to end.

Right now the host's command switch handles touches and waits, and Screen prints the score line, a 10×10 grid and the three spawn points. Each grid cell is 'x' for a block shader, '*' for a lit filled sprite, '#' for filled and '.' otherwise. Nothing reflects TutorialManager. Until now that never mattered, because TutorialCompleted always returned true. Once it reads the PlayerPrefs flag, a fresh start shows the tutorial, and the host has to describe it.

For visibility I want one rule for "is this thing lit above the tutorial shadow": the tutorial is showing, and the sorting order is greater than tutorialShadow.SortingOrder. I'll build it as a small lambda and reuse it for grid cells and spawn points, rather than checking isTutorialFillable or clickableSpawnPoint. That way the dump reports what the player actually sees, not what the data claims. An empty cell that is lit prints 'o'. I put that test after the filled checks so existing symbols keep their meaning, and outside a tutorial the lambda is always false, so the grid prints as before. A spawn point that is not lit during the tutorial gets " (obscured)" after its usual description. That means the line now goes out through Append and then AppendLine with a suffix that is usually empty. When the tutorial is showing I add a line with tutorial and step (both 1-based) and the hand position, or "hidden" if the hand sprite's alpha is 0. It ends with "completed! button next or skip" when the canvas's tutorialCompletedElements is active, else "button skip". I look the canvas up with GetComponentInChildren(true) because its elements may be inactive.

For buttons, the scene builder has no real Unity event wiring, so I'll rely on a Scenes.onClick dictionary mapping each Button to its handler. It is cleared on RegisterResources so stale buttons don't linger. The "button" command finds a Button by name among FindObjectsOfType, which probably only returns active objects. That is fine and in fact desired: a hidden "next" shouldn't be pressable. If none is found, the command returns an error string instead of throwing. After invoking the handler I run one Engine.Frame so the result shows up. The code uses FirstOrDefault and Func, so the Linq and System usings need a look.

Tests should pin down that a fresh start shows step 1 with 'o' cells on the target cells and obscured spawns, that the completed text appears after the final step, and that "button skip" ends the tutorial with the banner shown and the normal tetrimos back. They should also check that pressing an absent button reports "no button … on the screen".